Opening a shape file (打开 for .shape, 导入选中 for .sobj, LoadObj, or a map via OpenFile) rebuilds whatever serializable types the file names, not just our own shapes. A file from elsewhere could make the program build arbitrary objects and run their deserialization callbacks. Opening should restore only the program's own shape data and the basic types it uses, and refuse any other type.

Every open path creates a BinaryFormatter with no Binder, so any type it can resolve gets constructed. Casting the result to List<Shape>, ArrayList or ShapeManager is too late: the objects and their OnDeserialized hooks have already run. I'll write one SerializationBinder that resolves the type, checks it against an allowlist and throws SerializationException otherwise, then set it on each formatter. The allowlist covers primitives, enums, string, decimal, DateTime, Version, DataSet/DataTable, our own assemblies, the collection namespaces and System.Drawing. It has to recurse into array element types and generic arguments, or a List<NotAShape> would slip through. The open paths probably catch the exception and show a message box, so the tests wrap the calls in CloseMessageBoxes.

For tests, a NotAShape class sets a static flag in its OnDeserialized method. I write it into both .shape and .sobj, press 打开 and 导入选中, and assert the flag stays false. LoadObj should return false, and OpenFile should also leave the flag unset. The old LoadObj test that round-tripped its own BinaryFormatter should go through the real SaveSelected/LoadObj instead.